Permission checks only accept a concrete authority value, so screens whose records have no authority assigned cannot call `YetkiKontrol` or `SecControl` directly. Such screens should be able to run the same right check and get the same "Bu işlem için yetkiniz yok" message.

Right now `YetkiKontrol` takes an `int authority`. It returns false when `bizimUser` is null. Otherwise it looks through `UserRights` for an entry whose `AuthorityId` equals that authority, whose `ActionId` matches the action and which has `Authorized == 1`. `SecControl` wraps this and returns either an empty string or "Bu işlem için yetkiniz yok". Callers that hold a nullable authority, probably taken from a record or lookup, have to unwrap or default it before calling. I would rather not pick a sentinel like 0, because it could match a real right by accident.

My plan is to make the parameter `int?` in both methods and leave the body alone. Comparing against a null `int?` is false unless `AuthorityId` is itself nullable and also null. I still need to check that column's type, since that decides whether a null authority grants anything. Existing `int` callers convert implicitly and keep working. Callers elsewhere that currently unwrap the value can then pass it through as it is. A test should cover a null authority, a matching authority, and a null `bizimUser`.